The shutdown/logoff helper opens a process token so it can enable the shutdown privilege, but it never releases that token handle. Each shutdown, reboot or logoff request leaks a kernel handle. The token should be closed once the privilege adjustment is done.

Right now the helper gets a token handle into htok. It builds the tkp structure with SE_PRIVILEGE_ENABLED and looks up the LUID for SE_SHUTDOWN_NAME. Then it calls AdjustTokenPrivileges and goes straight to ExitWindowsEx(flg, 0). Nothing ever releases htok. When the call really logs off or shuts down, the process goes away, so the leak matters little. But ExitWindowsEx can fail or be refused, and then the process keeps running with an open token handle after every attempt. The fix is to declare CloseHandle from kernel32.dll next to the other P/Invoke declarations and call it once AdjustTokenPrivileges returns.

The close does not have to come before ExitWindowsEx, because ExitWindowsEx returns as soon as it has started the shutdown, so the process still gets to run code after it. Even so, I'm not wrapping the call in try/finally around ExitWindowsEx. The privilege is already applied to the token, so closing the handle does not undo it. A wrapper like SafeAccessTokenHandle would be tidier, but it means changing the existing signatures. A single CloseHandle call fits the plain IntPtr style this class already uses.

I'm not checking CloseHandle's result, which matches how the other calls here are treated. A test can't really trigger a shutdown. The best check is probably to watch the process handle count across repeated calls where ExitWindowsEx fails.